The add-in's text class is hard to work with. It sits in a namespace named `bg`, unlike the rest of the add-in. Most of its members have one- or two-letter names like `aP` or `Bc`. Two are actively misleading: `TabTitle` returns "<All Categories>" and `RibbonTabName` returns "<Current Selection>". Nobody can tell from a call site which message, caption or placeholder is meant, and tests have to alias the class.

I want every text to have a name that says what it is, and the class to live in the add-in's own namespace. Every user-visible string and every saved-file element name must stay exactly as it is now.

Today `UiText` lives in namespace `bg` and exposes request names, category entries, list placeholders, mapping-file element names and run messages through methods named `BZ`, `aP`, `Bc`, `@as` and similar. The names carry no meaning, and I can't tell why they are shaped this way. Callers like the filter-warning code read `TaskDialog.Show(UiText.aq(), ...)`, which tells a reader nothing. The test project has to write `using UiText = bg.UiText` just to reach the class. Moving it into `RvRoomLink` fixes that, and I'll update the class summary to match what it holds.

The class also holds a block of "property names raised on change", such as `SelectedLink`, `TargetPhases` and `OverwriteVals`. The data models pass these to `OnPropertyChanged`. Keeping them as strings in a text class means a rename of a property would silently break bindings. So instead of giving them better names, I'll drop the block and have each setter use `nameof(...)` on its own property. The compiler then keeps the notification name and the property in step, and the text class goes back to holding only real text. Every data model that raised through these methods has to change. Some of those model files I haven't opened yet, so the build will be the check that none is missed.

For the remaining members I pick names from what the text means at the call site, not from its literal value. Several methods currently return identical strings. `av`, `ax`, `aZ` and `BA` all return "'.". `ay` and `Bg` both return "Value written to '". `az` and `BH` both return "Could not write '". `ar` and `Be` both return "Room Link". I'll collapse each group into one member: `QuoteEnd`, `ValueWritten`, `CouldNotWrite` and `WarningCaption`. That is safe only because the values really are equal. I have to check each caller of the dropped twin and point it at the survivor, especially in the element-data run code. I'm leaving `ExtendTransaction` and similar single-use strings alone.

The saved-mapping block needs care. `Bm` through `Bq` simply return `BN` through `BR`. The comment calls these the element names to rename on load, with none renamed so far. I keep that two-layer shape as `Old...Name()` delegating to the current `...Name()`. The load path then still has a place to map a future rename, and files written earlier still load. The literal values "LinkModel", "ParamModel", "OptionsModel", "LinkBridgeCollection", "ParamBridgeCollection" and "/DocData" must not change by even a character. Likewise the request names "ContainedElementsToRooms", "ExtendContainersToBounds" and "RoomDataToElements" probably get matched against a handler elsewhere, so only the method names move.

The other callers follow mechanically. The run code changes to `NoLinkRowMessage`, `NoElementsMessage`, `RoomDataProgressTitle`, `ProcessingStatus` and `ResultSortProperty`. The missing-filters dialog and the tests change too. I also need to check any XAML or resource lookups that might reference these by name, and anything outside the add-in that imported `bg`.

For tests, the existing ones already build expected results from `UiText`, for example `KeptValue() + "Share" + OverwriteOff()` and `ElementCountWritten() + "Occupants" + QuoteEnd()`. They will keep checking the assembled messages once renamed. I'd add a check that the mapping element names and "/DocData" still equal their current literals, so a saved file keeps loading. I'd also add one that setting a model property such as `SelectedTargetPhase` raises `PropertyChanged` with that exact property name.